The system test form should record when the activity, audio and thumbnail tests start, show and log that start time, and report how long the activity and audio tests ran. It also needs to remember which student, in scan order, gets the next audio test.

The form's state block holds the test-state enums and m_lThumbNailStartTime, but nothing for the other tests. The test routines in the other parts of this partial class probably expect per-test start text, start ticks and elapsed-time text, plus an index for stepping through students during the student audio test. I add these as private fields next to the existing state rather than as locals, because a test's start and its finish happen in separate calls. The thumbnail test gets only start text, since m_lThumbNailStartTime already holds its ticks.

The string fields default to "" so that a display or log call made before a test runs writes an empty value instead of Nothing. The "l_" prefix on the two tick fields is unclear but I keep it as it is. m_iStudentAudioTestLoop starts at 0, and the code that uses it still needs a look to see where it is reset and how it handles a list shorter than the index. A test should pin down that the times are blank before a run and that after one, the start text, elapsed text and student index line up with what actually ran.